Vector components across the codebase are read through unreadable member names such as dje_z8MWMKZ93_ejd, which makes geometry code like SpanBox.Overlaps hard to read and review. The vector types should expose their components as X, Y and Z, and every caller should use those names.

SpanBox.Overlaps tests two spans along X and then along Y. On X the boxes must overlap strictly: other.Start must not be at or beyond End, and other.End must not be at or before Start. If that holds, it does the same strict test on Y; otherwise it returns false. The logic is fine. The problem is that the components are reached through member names whose meaning is unclear, so a reader has to guess which one is X and which is Y. The other call sites make the mapping consistent: dje_z8MWMKZ93_ejd is X, dje_zN2R629XJ_ejd is Y and dje_zGEG3GU5L_ejd is Z, across Vector2, Vector33 and Vector34.

I am renaming the members at the type level and updating every caller, rather than wrapping them in accessor methods, because the names appear in many files (exporters, tools, samplers). One consistent rename keeps the code uniform. Each comparison and operator in Overlaps stays exactly as it is; only the names change. Overlaps takes a tolerance parameter, and this change touches only the comparisons I can see. Any test should pin down behaviour that is unchanged: boxes that only touch at an edge, on either axis, do not count as overlapping. After that I still need a full build to confirm that no reference to the old names is left anywhere.